After DB管理 is closed, the main window's battery reading in the status bar stops updating. With the peak-time power plan setting on, the battery level may not appear at all. The battery level should show and keep refreshing once the dialog is closed, and with the peak-time plan on. Users rely on it to see their remaining charge.

Right now, when DB管理 closes, the restart code starts bwtAudit again and, if it is idle, bwtSilent1sec, but never bwtAudit1Min. The battery reading that bwtAudit1Min reports each minute therefore stops. There is a second fault. bwtAudit1Min calls ReportProgress(10) with no payload, and the progress handler then switches on the shared actionMode1. When the peak-time plan is on, the loop overwrites actionMode1 with PEEKTIME_POWERPLANTHREAD_START right after reporting. The handler can then see the wrong mode, so the battery case is lost. That peak-time report also goes through bwtAudit rather than bwtAudit1Min. I will send the mode as UserState on every bwtAudit1Min report and read e.UserState first in the handler. The peak-time report also moves onto bwtAudit1Min.

For the restart, I can't just call RunWorkerAsync on bwtAudit1Min. A cancelled run may still be in its minute's sleep and still report IsBusy. So the restart starts it only if it is idle. Otherwise bwtAudit1Min_RunWorkerCompleted starts it again when the run ended cancelled, bwtAudit is running, and bwtAudit has no pending cancellation. The DB-management test should change the battery capacity after the restart and wait for "残50%". That can take over a minute, so WaitFor needs a longer, optional timeout. A separate test with the peak-time plan on should check that "残80%" shows.